The generated CompanyProfiles controller and model files carry many using directives they never use: Translator, ReferenceData, MvcBase, attribute namespaces and others. This clutters the headers, hides real dependencies and causes IDE warnings. Each file should import only the namespaces its code actually references, and behaviour must stay the same.

This file imports several namespaces that nothing in it appears to reference: Fenlalio.CommonLibrary.MvcLib.ApplicationHelpers, Fenlalio.Translator.ComponentModel, Translator and ReferenceData contract entities, Fenlalio.CommonLibrary.MvcLib.Attributes, AlneDex.Directory.Services.Contracts.Entities and Fenlalio.CommonLibrary.MvcBase.ApplicationRuntime. They probably come from a shared header template that every generated file gets, whatever it uses. I'll drop only the ones nothing resolves against. I'll keep Directory.Mvc.Directory, the CompanyProfiles Models and Generated namespaces, Services.Contracts and the rest, because types from those may still be in use. I'm not reordering the remaining usings, so the cleanup stays minimal.

The main risk is extension methods and attribute types, which the IDE may not flag clearly. The real check is a full compile of the project with no new errors or warnings, and no change in behaviour. The sibling generated files under CompanyProfiles and Operations get the same trimming. If these files are regenerated, the template itself still needs a look, or the unused imports will come back.